The XlsAdapter code names the reference type `RootAuto` without a namespace, so it probably resolves ambiguously or to the wrong type. Every use should clearly mean `FlexCel.Core.RootAuto`, so the project builds and cell references keep being handled as they are today.

In this file, the `OAuthProvider.RootNode` and `OAuthProvider.HandledEof` cases cast `HasSet` to a bare `RootAuto` and pass it to `TestCase`. `TestCase` also takes a bare `RootAuto` parameter. Other files do the same: the `GetOrder` cast, the `is` check and cast that build a `TCellAddressRange`, and the abstract `PageData` signature and its call. The likely cause is that another type named `RootAuto` is now visible inside `FlexCel.XlsAdapter`. The compiler then can't settle on the core type, or settles on the wrong one.

I could add a using alias per file or rename the other type. But the abstract class already writes out names like `FlexCel.Core.ColdObservable` in full, so full qualification at each use matches that style and touches nothing outside these spots. Because `PageData` is abstract, I still need to check that every override uses the same qualified parameter type. Otherwise it won't be an override. The build itself is the main test. Beyond that, a test should confirm that references flowing through `TestCase`, `GetOrder` and the address-range path produce the same output as before.